The database maintenance form (CHECK, REPAIR, OPTIMIZE) and the backup restore form each expose a public static helper that takes a ProgressBar argument and guards every use of it with a null check. Only the owning form calls these helpers, and it always passes its own bar. The helpers should be private to their forms and should drive the form's own progress bar directly. Tracking progress then reads plainly, and no other code can call the helpers with a missing bar.

Right now Wykonaj is public static and takes a ProgressBar pb plus an out bledy. It runs "SHOW TABLES", then sets pb.Maximum and pb.Value, and after each table it updates pb.Value and calls Application.DoEvents. Each of those steps sits inside an if (pb != null) block. The only caller I know of is the form's own handler. It passes the form's pb and then reads pb.Maximum back for the status label and the Logi entry. So the null branches never run in practice, and the static, parameterised signature suggests a reuse that doesn't happen.

I'm making Wykonaj a private instance method and dropping the pb parameter. It will use the form's pb field directly, and I'm removing the null checks. I could keep it static and only remove the guards, but a static method can't reach the form's field, so the parameter would have to stay. Making it an instance method is the natural fit. The restore form's Wczytaj gets the same treatment: it becomes private, loses its pb parameter, and its guards go. There, the caller still sets pb.Maximum and pb.Value before the call, so that setup stays where it is.

Before I change anything, I'll search the project for other callers of either static helper, because those calls would stop compiling. One edge case stays the same: when SelectTabCN returns null, Wykonaj returns early without touching pb, and the caller still reports pb.Maximum from before. A test should check three things. pb.Maximum should equal the table count. pb.Value should reach that count. bledy should count only rows whose type is "error".